The media tests cover video clips and one-shot FMOD events, but nothing checks the audio of an actual match. A regression where the match's music or ambience fails to start, or where the combat loop starts too early, would go unnoticed. I want a test that starts a real single-player game from the frontend, reaches the match scene with a current turn, and then checks the match audio object. On the opening day the ambience and the day-one music should both be playing, and combat audio should be silent. Tests must also leave no game behind for the next test.

Today the media test class only exercises video clips and standalone FMOD events on loose GameObjects. It never touches `GameAudioController`, so I cannot tell whether a match, once it is running, actually starts its day music and ambience. That controller probably decides what to play from the game's state, such as the current turn and whether combat is on. So a meaningful check needs a real `Game` with a `TurnManager` that has a current turn, not just a bare component.

To reach that state I follow the path other job tests use. First I register the player's scenes through reflection on the `Scenes` type in the Player assembly. Then I load Frontend and call `MetaGame.Instance.StartSingleplayerGame()`. I pick a hero deterministically, taking the first `HeroAsset` by `AssetIdString`, let the AI make its selections, and send ready. After that I run frames until `Application.loadedLevelName` is "Main" and `TurnManager.Current` is set. The registered "Main" scene is built from the non-public static `BuildMatch` plus `MatchSceneParts.Build`, both reached by reflection, which is why I register "Main" myself. I still need to confirm that `EngineHost.Player.Run` with a predicate stops early.

For the audio object I could hunt for the scene's own controller. It is clearer to build one myself. I create it inactive, set every public `FMODAudioEvent` field to an event named "event:/Match/" plus the field name, and then activate it, so Awake/OnEnable see the events already in place. The assertions find the `FMODAudioSource` components whose `Audio` is `Day1Audio`, `AmbienceAudio` and `CombatAudio`. The first two must be playing and the combat source must not. Using `Single` also pins that there is exactly one source per event. This probably depends on the controller adding one source per event on enable, which I should check.

Starting a real game leaves a `MetaGame` and its game alive. So the class gets a `Dispose` override that calls `DestroyGame` when `MetaGame.HasInstance` is true, before `base.Dispose()`. That matches what the network tests do and keeps later tests from inheriting a match. The new usings for System, Linq and the Armello engine and Unity namespaces come along with these additions.